The data-access classes for JALRETEC read awkwardly and carry noise. The size of every VarChar parameter is written as the hex literal 0xff, not as the plain column length. Nullable int properties get their values through explicit `new int?(...)` wrappers. Files pull in `System.Runtime.CompilerServices` without using it, and in places strings are passed through a redundant `ToString()`. The class that handles `Jalretec_tab` and its sibling DAL classes should read like ordinary hand-maintained C#. Behaviour must stay exactly the same: the same SQL, the same parameter sizes and types, and the same values assigned to the model.

Today `Jalretec_tab` builds its SQL with a `StringBuilder` and passes `OleDbParameter` arrays to `DbHelperOleDb`. Every text parameter is declared as `OleDbType.VarChar` with size 0xff. That covers `@value` in the exists check, `@tabName` in the counter update, and the `@tabName` entries in the insert and update. The integer parameters are written as size 4 in decimal. So the same line mixes hex and decimal for sizes, and a reader has to translate 0xff in their head to see it is 255. When mapping a `DataRow` back to the model, `count1` and `ishot` are parsed with `int.Parse` and wrapped in `new int?(...)` before they are assigned to `model.count` and `model.Ishot`. The file also imports `System.Runtime.CompilerServices`, and nothing here appears to use it.

None of this is a functional bug. It makes the code harder to read and noisier to review. The hex literal and the explicit nullable construction are valid C#, but they are not how anyone would write this by hand. The stray using adds noise.

My plan is purely textual. I write the size as 255, which is the identical value. I assign the result of `int.Parse` directly to `count` and `Ishot` and let the implicit int-to-int? conversion happen. I drop the unused using. I considered going further while I am in the file, for example switching to parameterised builders or changing the column-name concatenation in the exists check. I'm rejecting that because the point is a no-behaviour-change tidy-up, and mixing in semantic edits would make it hard to review. The null and empty-string guards around each parse stay as they are, so an empty column still leaves the property untouched.

The edge cases are about making sure nothing shifts. 0xff and 255 are the same int, so the `OleDbParameter` constructor receives the same size argument. The implicit conversion from int to int? produces the same value that `new int?(...)` did, assuming `count` and `Ishot` are in fact `int?` on the model. I should confirm those property types, but the existing wrapping strongly suggests it. Removing `System.Runtime.CompilerServices` is fine only if nothing in the file relies on it, so I'll let the compiler confirm that.

The same pattern repeats across the DAL, so I apply the same edits everywhere it occurs. That includes `Jalretec_adtype`, `Jalretec_ads`, `Jalretec_voteitem` and `Jalretec_newType`, and probably other classes in the namespace. In `Jalretec_ads` and `Jalretec_voteitem`, `deleteByTid` also calls `ToString()` on something that is already a string. That goes too.

Tests should pin down that behaviour did not move. The parameter arrays should report the same `OleDbType` and `Size` (255 for VarChar, 4 for Integer). Mapping a row with numeric `count1` and `ishot` should populate the model. A row with empty strings in those columns should leave the properties unset. Beyond that, a clean build with no new warnings is the main check.